Several casino wallet and game-launch paths in this controller report the wrong outcome. When a wallet transaction fails and is rolled back, the caller still gets "ok". The Vibra wallet endpoints answer 200 with an empty body if processing throws. One XML round handler can leave a transaction open when no case matches. The game-entry JSON breaks when a player's name contains quotes or backslashes. Real-money game launches go ahead for a client id without checking that the supplied UserName and Password belong to that client. Providers and players need accurate outcomes and valid payloads.

Four transaction handlers share the same catch block. It calls `_ds.AbortTransaccion()` and then fills `Response` with `response_code = "ok"` and `response_message = "ok"`, a zero `totalbalance` and "ARS". So the provider is told a rolled-back debit or credit succeeded, and it will not retry or reconcile. I will keep the zeroed fields and the abort, and make the code "error" and the message "Error en transaccion" so the failure is visible.

The Vibra wallet actions (`VibraWalletupdateBalance`, `VibraWalletupdateBalanceForced`, `VibraWalletrequestBalancee`, `VibraWalletvoidTransaction`) start with a bare `new HttpResponseMessage()`, which defaults to 200. Only on success is it replaced with `Request.CreateResponse(HttpStatusCode.OK, ...)`. If the Interfaz call throws, the catch probably falls through and returns that 200 placeholder with no content. Constructing the placeholder with `HttpStatusCode.InternalServerError` is the smallest fix: the success path is untouched and any unhandled path now signals failure. I prefer this to building a response inside every catch because it also covers paths I might miss.

In the XML round handler, each matched case returns an element such as `oXML_closeRound`. When nothing matches, control leaves the switch and the loop body ends without closing the transaction. I will add `_ds.AbortTransaccion()` after the switch so an unmatched node does not leave work pending. I still need to confirm that a transaction is always open at that point and that aborting once per loop pass is harmless when several nodes go unmatched.

The game-entry payload is built with `string.Format` into a hand-written JSON template. `sessionid`, `accountid`, `client.Name`, `client.LastName`, `Channel` and `cookie` are inserted raw, so a surname with an apostrophe is fine but one with a double quote or backslash produces invalid JSON for the provider. A JSON serializer would be cleaner, but the template's exact shape, including embedded line breaks, is what the provider receives today, and I don't want to change it. Wrapping each argument in `HttpUtility.JavaScriptStringEncode` escapes the values and leaves the structure alone. That method probably returns an empty string for null input, which matches how `string.Format` already renders a null.

For launches, when `RealMoney == "1"`, the method loads the game and integrator for whatever client id arrives in `Dato`, with no check that the caller owns it. Other controllers are getting a static `LandeTixController.IsRequestOfClient(jsonData, idClient, ds)`. It loads the client by `UserName`, compares the id and calls `PassOk` on `Password`, and it returns false when the client does not exist. I will call it right after `ret` is initialised and return the empty `ret` on mismatch, which is what callers already get when nothing is launched. Demo launches stay unchecked. `Convert.ToInt64(Dato)` can throw on non-numeric input, so I need to check how the surrounding code handles that.

Tests should cover these cases. A forced exception in each wallet handler returns "error" and "Error en transaccion". A throwing Vibra call yields 500. An unmatched XML node aborts and returns null. A name containing `"` and `\` produces JSON that parses back to the original value. A real-money launch with another client's credentials returns an empty string, while matching credentials and demo mode behave as before.